The label design window reads its data through a mix of database paths. Some lookups use the connection the window opens when it loads, while others go through a general query helper that isn't tied to that connection. Colours also come from several different sources. So the labels, printers and codes the window shows may not come from the database it is meant to work against, and the colours can differ from the rest of the window. Every read in this window should use the one connection the window opens, and every colour should come from one source.

Right now `CargarDatosIniciales`, the routine that loads a label's stored data into the controls, and the lookup of the latest `etiqcodigo` all call `ConsultaBD_DataTableReader` unqualified. That is probably a shared helper that runs against whatever connection it holds globally. The settings query in the other part of the class goes through `ConexionEnvio`, which the load handler builds from `CadenaServer`. So in one window, some reads hit one connection and some may hit another. The save code is similar: it hands a bare `_conexion` to the data adapter. Colours are split the same way. Focus and frame colours come from `SetColorLayout_Object`, the bar colour from an unqualified `ObtenerColor_Barras`, and the preset buttons from `_ColoreadorFondos`. Its own comment says `_ColoreadorFondos` has to be assigned before any preset is clicked.

The fix I want is to have the window own one connection and send every query through it explicitly. The load handler will create `ConexionBDAux` from `conectadoExterno` before `CargarDatosIniciales` runs. Every `ConsultaBD_DataTableReader` call in this file then becomes `ConexionBDAux.ConsultaBD_DataTableReader`, and the adapter and insert command in the save path use `ConexionBDAux._conexion`. The code also suggests another route: keep calling the unqualified helper and make sure the global connection points at the right place. I'd rather not, because the window would then depend on global state that other windows can change. The qualified call shows at each site which database is read.

For colours, I'll use `ColorearForm` everywhere: `ObtenerColor_Foco`, `ObtenerColor_MarcoBoton`, `ObtenerColor_Barras` and `ObtenercolorFondoBoton`. That removes the dependence on `_ColoreadorFondos` being set up first. The colour switch keeps its shape, so values 0 to 3 get the focus colour and anything else still returns `Color.Empty`.

The main edge case is order. The connection now exists only after `frmDiseñoFolio_Load`. Any of these routines called before the form loads would hit a Nothing connection. Inside the file, `CargarDatosIniciales` runs last in Load, but the callers of the data-loading routine and the last-code lookup still need a look. Closing matters too. `cmd_Salir_Click` will clear `Instancia`, so the next open builds a new window whose Load makes a fresh connection rather than reusing the old one. I also need to check that every other part of this partial class no longer uses `ConexionEnvio` or the bare helper, and that `ColorearForm` is reachable from here.

A test should open the window against a configured external database and confirm three reads come from it: the initial label row, a stored design loaded into the controls, and the next label code. It should also confirm that a missing label row leaves `gEtiqcodigo` and `ContCarac` untouched, and that the preset buttons reset to the form's button colour without any earlier setup. Closing with cmd_Salir and reopening should give a working window with its own connection.